When the batch optimizer re-saves JPEGs under Mono (libgdiplus), two things go wrong. A picture that stores no resolution reads as 0 DPI, and the optimizer forces that value onto the output bitmap. Also, "keep EXIF" does nothing on that platform: the saved JPEG has no EXIF block, so tags such as the original DateTime are lost. I want optimized pictures to keep a sensible DPI when the source has none. When EXIF keeping is requested, the output should carry the original's EXIF tags on Mono as it does on Windows, without duplicating a block that GDI+ already wrote.

Right now the optimizer clones the processed image and always calls SetResolution with the original's HorizontalResolution and VerticalResolution. On Windows a JPEG without stored density reads as 96, so this is harmless. Under libgdiplus the same file reads as 0, and that zero is pushed onto the clone. The clone is a new bitmap and already has 96, so the simplest fix is to copy the original's DPI only when both values are positive. Otherwise the clone keeps its own 96. I considered substituting 96 by hand, but that would hard-code what the new bitmap already provides.

EXIF is the bigger gap. When EXIF is kept, the code already goes through ts.SaveThumbnailInExif with original.PropertyItems, so the tags ride on the image's property items. libgdiplus writes no property items when it encodes a JPEG, so whatever is set there never reaches disk. Fixing the encoder is not an option, so I will work on the saved file instead. After clon is saved and disposed, and only when fod.KeepExif is set, I read the source JPEG's bytes, find its APP1 "Exif" segment, and splice it into the output right after the SOI marker. This copies the original tags exactly, and it works without any property-item support.

The segment search has to be careful. It starts after the two SOI bytes, requires that the input begins with FF D8, and walks marker by marker using the big-endian length in bytes i+2 and i+3. It stops when a byte is not 0xFF, when it reaches SOS (0xDA), or when fewer than nine bytes remain. Inside that range it matches 0xE1 followed by the ASCII "Exif" at i+4. If the source has no EXIF there is nothing to do. If the target already has an EXIF segment, as it probably will on Windows where GDI+ honours property items, I skip the splice so the file does not end up with two blocks. The length of the copied segment is its stored length plus the two marker bytes. Both files are read fully before the output is rewritten, which matters when input and output are the same path.

Nothing else in the loop changes. The delete step still compares paths with RenamingService.SamePath. Its comment only needs rewording, because the comparison follows how the file system tells paths apart rather than a fixed case-insensitive rule.

A test should build a JPEG with a hand-made APP1 holding a DateTime, run FileOptimizer with a 50% width resize, and check two things: the output is half size (32×24 from 64×48), and MetadataService reads back the same DateTime. I still need to check that FileOptimizerData built that way has KeepExif on. The wizard tests' JPEGs with no stored resolution should then go through the optimizer without the 0 DPI problem.